In the extended properties step editor, a related table that has no fields still appears as a group with nothing under it. Checking it and pressing OK should simply contribute nothing, while the other checked fields still come out as properties.

Both CollectArgs and the after-check handler treat any node with no children as a field. A related table with no fields, such as a relationship added on PARCEL_SKETCH keyed by JOB_ID, is a top-level group node that happens to have no children. When it is checked, the handler runs its field branch and reads node.Parent.Nodes on a null parent, which probably throws. CollectArgs would also emit the table itself as if it were a field. A child count cannot tell an empty group from a field. Being top-level can, because fields always sit under a table node. So in both places I require node.Parent != null before treating a node as a field.

The test adds the fieldless relationship, checks AREA under the first table and checks the empty second table. It then asserts that the editor returns exactly "/Property:PARCEL_INFO.AREA". That pins down both things: checking the empty group raises no error, and it adds no argument of its own.